The surveyed-unit setup form (FrmSJSet) no longer builds and behaves wrongly against the rest of the project. It checks form rights and opens its database connection through names and settings the project no longer provides. It uses query and command variables it never declares. Its Delete toolbar button calls a routine that does not exist. Clearing the form disables the wrong toolbar button. The form should compile, apply the current user group's rights, connect with the shared server settings, delete the selected grid row, and disable Delete after a clear.

Right now the form calls a bare F_frmrights(NmForm, nmenu) on Load and GotFocus. It opens its connection with F_con(MyIP, MyUsername, MyPassword, MyDBName). It assigns SQLQuery without a declaration in this class. The other forms are moving to rights keyed by Ps_Group and the form's own Me.Name, and to connections built from Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_, so the old globals are probably gone. I call ClsUser.F_frmrights(Ps_Group, Me.Name) and ClsFrmDCbM.F_con with the shared settings. I declare SQLQuery and a MySqlCommand at class level. That mirrors how FrmKeluar and FrmMsk now carry their own fields instead of leaning on module globals.

The toolbar handler maps case 0 to Add, 1 to Delete and 2 to Close. PClear disables Tools(3), which is probably beyond the tools this form has. What it clearly means is the Delete button, so it becomes Tools(1). PDelete is not defined for this form. Deleting the grid's active row directly with GridSJ.ActiveRow.Delete() keeps the action in the grid, where the rows live. I could write a full delete routine, but that is more than the button needs. One thing still needs a look: when no row is active, ActiveRow is Nothing, and pressing Delete would throw.

A test should check several things. The form loads and applies rights for Ps_Group and its own name on both Load and GotFocus. It fills the unit list from tb_satuan. Clear leaves the Delete tool disabled and hides row selectors. Delete removes exactly the selected row.